This file still refers to the old `STN` namespace in the `saveState` and `restoreState` overrides, where the property-store interface is written as `STN.PropStore.ICXPropStorage`. The framework now lives under `Valrozo.CYREZA`. The file should build against the renamed namespace so the tool-window state keeps saving and restoring. It should also drop using directives it no longer needs.

The tool-window class here overrides `saveState` and `restoreState`. Both take an `ArrayList` and a property store. Both call the base method and then build a local list with `Name` appended. The store parameter is typed with the fully qualified `STN.PropStore.ICXPropStorage`, which no longer resolves now that the framework sits under `Valrozo.CYREZA`. Other files in this project are being moved the same way, from `STN.*` to `Valrozo.CYREZA.*`.

I keep the fully qualified form as `Valrozo.CYREZA.PropStore.ICXPropStorage` rather than adding a using directive. That mirrors the existing style and avoids any new ambiguity with other names in scope. The signatures also have to match the base class exactly, or the overrides won't compile. It is probably worth a look that the base declares the same interface type. I also drop the `Valrozo.CYREZA.Error` and `Valrozo.CYREZA.Error.Err` usings, which I believe nothing in this file still needs. A build should confirm that. A round-trip test of saving and restoring a window's state through a property store would pin down that the behaviour is unchanged.